When a schedule item's title or background image path contains an apostrophe, ampersand or angle bracket, the item's markup comes out malformed. The saved schedule can then no longer be read back. Every item type should write well-formed markup whatever characters its text values contain.

This ToString builds an item element by string concatenation. It puts Title and base.BackgroundImage straight into single-quoted attributes. A title like "God's Love" or a path containing an ampersand ends the attribute early or produces an invalid entity. Anything that later parses the schedule markup then fails. The colour components come from byte R, G and B values, and the type comes from GetType, so those cannot carry such characters and need no treatment. I'll wrap the two free-text values in System.Security.SecurityElement.Escape. It already exists in the framework and escapes the quote, apostrophe, ampersand and angle brackets. I prefer it to rewriting the method around an XML writer, because it keeps the existing concatenated form. The other item types get the same treatment, including version and booktitle on the Bible item.

Edge cases need a look. I should check whether any item can reach this with a null BackgroundImage, and how Escape handles that. Whether the reading side decodes the escaped entities back to the original text also still needs a look. A test should round-trip a title and an image path containing an apostrophe and an ampersand through ToString and an XML parse. The parsed attributes should equal the originals.